Looking up a customer by primary key can return an object wrapping the wrong row, because the key passed in is not used to choose which row the object represents. Separately, calling ToString on a customer whose CustCode column is null throws instead of returning text.

The lookup method fills a DataTable, returns null when it has no rows, and then builds CustomerMod from the whole table through the table-only constructor. Which row that object wraps is decided by the base Init for a table, not by pkid. If the table ever holds more than one row, or the base picks rows by some other rule, the caller can get a customer that doesn't match the key asked for. I'll switch to the constructor that takes both the table and the key, so the base Init finds the row for pkid. I still need to check that a CustomerMod(DataTable, key) overload exists and that its Init really matches on the key.

ToString calls CustCode.ToString(). When the column is DBNull, CustCode is null, so this throws NullReferenceException, and that breaks debugging and any binding that displays the object. Since CustCode is already a string, returning CustCode ?? string.Empty is enough. Tests should cover two cases: a lookup where the table has several rows returns the row whose key matches, and ToString on a null CustCode returns an empty string.